The code that reads a blocking command row stores the awaited query result in a throwaway local, then copies it into a second variable for the using block. This indirection adds noise. I want the result awaited directly into the disposable variable, with behaviour unchanged.

Right now the method awaits Banco.SQLSelectAsync for the tbCMDBloq row of idBloq into tbRet, then opens a using block that only assigns tbRet to tbCmdBloq. The extra name does nothing except widen the scope of an undisposed reference. It also makes a reader wonder whether tbRet is used again later. The query text, including the server-side GETDATE check that computes vencido over the two-minute window, stays exactly as it is.

I'll put the await straight into the using declaration. The inner null check on tbCmdBloq still covers a null result, since a using over null is legal and simply skips Dispose. The same cleanup is going into sibling code: table reads, awaited bool results used once in an if, and logging temporaries. So this is a consistency pass rather than a fix. A test only needs to confirm that a known id_bloq still returns the same BloqCMD fields and vencido flag as before.